In the arena, every gesture the hero makes on a turn can lose its targets. The mojo item tutorial reports itself available even though it is not showing, and nothing ever shows it or marks it learned. The tutorial check should only report availability while the mojo tutorial is the one on screen, so normal turns work again.

Today isMojoTutorialAvailable, which is used for all mojo items, goes straight to TutorialController.Instance.sessionInfo.CanLearnGesture for Click with TriggerType.None and TutorialType.Mojo. That answer never changes, because in this version nothing displays the mojo tutorial or records it as learned, so the method keeps returning true. The comment I'm adding records that the turn-based gesture check this availability raises then drops the targets of every gesture in the hero's turn. Those callers still need a look. Deleting the CanLearnGesture call, or making the method always false, would work. But I'd rather add a guard: the method returns false unless currentTutorialType equals TutorialSession.TutorialType.Mojo. That keeps the existing condition intact for when the mojo tutorial really is the current one.

The edge case is the window where the current tutorial type is Mojo. There the old logic still applies unchanged, which is intended. A test should pin two things. With currentTutorialType set to anything other than Mojo, the method returns false and gesture targets are kept through a hero turn. With it set to Mojo, the result follows CanLearnGesture as before.